The quantity field in the multi-edition buy panel rejects 11 as out of range, which stops buyers ordering larger amounts. Quantities above the current upper limit should be accepted, while zero, negative and non-numeric entries should still be refused with the quantity toast.

The walkthrough test for Bobby in "Shop 1" types 0, -1 and 11 into QuantityField. After each one it clicks Buy1155Panel/SubmitButton and shows Buy1155Panel/QuantityToast. It then enters 4 and moves on to the form. Including 11 among the bad inputs means the validation probably enforces an upper bound somewhere around 10. Dropping that bound is what buyers want, so the validation on the buy panel needs changing. I'll check exactly where that comparison lives before editing it.

Once 11 is valid, the test can no longer treat it as a rejection case. Simply deleting it would lose coverage, so I'll replace it with a malformed value, "1x1". This checks that parsing still fails when digits are mixed with other characters, instead of silently reading the leading digit. The cases for 0 and -1 stay the same, so the lower bound and sign check are still covered. The expected output for the third toast probably needs updating to match whatever message non-numeric input produces.